The scan code no longer builds against the SQLite logger. `FillTempTableWithScannedPath` now reports its result with the `eFuncRetVal` codes from the `QuareRel.Engine.DataParser` namespace, but the scanner still treats it as returning `eErrorCodes`. Scanning must compile again and keep its behaviour: stop on a failed save, continue on success.

The scanner calls `cGlobalSettings.sqliteLogger.FillTempTableWithScannedPath` in two places. In the per-root loop, the result is compared with `eErrorCodes.SUCCESS` and sets `iRetRes`. In the other place, the result is stored in an `eErrorCodes` local, and the method returns `fileCount` when it is not success. The logger now probably returns `eFuncRetVal`. C# will not compare two different enum types or assign one to the other, so both sites break. I could cast the result to `eErrorCodes`, but that would hide a mismatch between the two code sets. Instead I'll bring in the `QuareRel.Engine.DataParser` namespace and use `eFuncRetVal` at both call sites.

The scanner's own result stays `eErrorCodes`, so `iRetRes` is still set to `eErrorCodes.SUCCESS` after a good save. The translation happens only at the boundary with the logger. Any other caller of this logger method probably needs the same change and still needs a look. A test should confirm two things: a failed save stops the remaining roots and leaves the early `fileCount` return in place, and a successful save still sets `iRetRes` to `eErrorCodes.SUCCESS`.